The PDF export test assumes a HOME environment variable to find the user's folder where PDFs land. On machines where HOME isn't set, such as a typical Windows setup, the path can't be built and the test fails. It should work on any platform.

The test builds its PDF output directory by combining the HOME environment variable with "PDF". When HOME is unset, GetEnvironmentVariable returns null, so Path.Combine throws before the Repondeur even runs. The test then checks for files newer than a timestamp taken one second before the run, so it depends on looking in the same folder the production code writes to.

I'll use Environment.GetFolderPath with SpecialFolder.Personal instead of reading HOME or adding a USERPROFILE fallback. It resolves the user's personal folder through the runtime on every OS. On Unix-like systems it probably gives the same home directory HOME did, so behaviour there should stay the same. I still need to check that the code that writes the PDFs resolves its folder the same way. Otherwise the test would be looking somewhere else.